On the user controls sample page, the "VisualStateManagerWithDataTriggerSample" entry opens the DataGrid row details sample instead of its own demo. That leaves the Visual State Manager with DataTrigger sample unreachable. The samples list built for "UserControlsPage" also does not seem to arrive where the page expects it. Each entry should show the sample it names, and the list should reach the page.

The sample list is built from lazy display items. Each one wraps a factory delegate together with a name and a description. The third entry copies its factory from the second: it builds `new DataGridRowDetails()` while carrying the name "VisualStateManagerWithDataTriggerSample". Because the control is only built when first asked for, nothing fails early, and the wrong control just appears when the user picks it. The fix is to have that factory build `VisualStateManagerWithDataTriggerSample`. I should check that this type exists in the project and has a parameterless constructor. A test could take each item, read its `LazyItem.Value`, and assert that the type name equals `Name`. That would catch this kind of copy-and-paste slip for every entry.

The second problem is the message that carries the samples. It is sent with `Source = LightMessageSource.Item` and `UniqueId = "UserControlsPage"`. The comment says receivers tell it apart by its Source and by that UniqueId. The receiver probably filters on `LightMessageSource.ViewModelServiceCall`, as it would for a service result, so I am changing the Source to match. I still need to look at the registered handler to confirm which Source it checks. A test should pin down that the list is delivered to the page with both properties set as the handler expects.